When a wave is cleared and the shop opens, the shop panel's picture and the pictures of the special weapons for sale are not drawn. The shop should show its artwork and the weapon pictures, so players can see what they are buying with their kredits.

The scene setup creates the "levelChangeGUI" object with only a marketGUI component. It gives that component the skin and weaponPictureArray, and nothing else. The drawing of the shop picture and the weapon images is probably done by two other components, bk and bj, whose names are unclear. Per the comment I plan to write, bk, once its activateGUI is called, draws the shop picture and has bj draw the weapon pictures. Neither component exists on the object today, so nothing draws those pictures.

I could try to fold their drawing into marketGUI. It is simpler to add bk and bj to the same object when Obj creates it. Then I wire up their fields: a 256×128 "levelChangeGUIImage" texture and the shared skin go on bk, and the same weapons.weaponPictures array goes on bj. It still needs a look whether bk's activateGUI is actually called when the shop opens, and whether bk finds bj on its own object. A test should clear a wave until marketGUI.isActive is set, then check that the shop image and the weapon pictures appear on screen.